The treasure tests leave two behaviours unchecked. After a run that fetched treasures from the server, only the treasures are shown to survive into the next run. Nothing shows that their fragments, such as the fragment names, come back as well. Nothing checks how a treasure model is sized when it is rendered for a collection row either, so a model could come out tiny or clipped without any test failing. I want both covered: cached fragments must be readable by id on the next run, and a rendered treasure must fill most of the render camera's view.

The caching test registers the server's gameversion and gettreasures answers, runs once, and then checks the cached treasure: its name "Sun Disk", its two fragment ids, and that TreasureManager still returns "The Statue of Horus" for egypt_t2. It never asks TreasureManager for a fragment. Fragments are what a collection slot shows by name, so if they were dropped from the cache the treasure would look fine and its parts would be missing. I will add one assertion that GetFragment("egypt_t1_1") returns "Left half". I expect the server answer in that test to carry that name, but I still need to confirm it does. I will also rename the test so the name says fragments are covered.

The second gap is the render of a treasure model. A TreasureCollection row instantiates its tier's model for a render camera, and the treasure view does this once a frame: the model is shown to the camera and destroyed when the frame ends. Its scale is what decides whether the model fills the texture or not. No test pins that down. Writing one needs a fully wired row: three tier headers with checkboxes and labels, world icons, coin reward, awarded and not-awarded UI, and four texture slots that each have a name label. Right now all of that is built inline inside the treasure view test and assigned to view.collectionPrefab.

Instead of copying that block, I will move it into a static helper that builds the row prefab and returns its TreasureCollection component. The view test then takes the helper's gameObject as its prefab, and the new test calls Init on the row directly. This keeps one description of what a row needs. If a field is added to TreasureCollection later, only one place has to change. Building a smaller row just for the render test is tempting, but Init probably touches the headers, slots and icons, so a partial row risks null references that have nothing to do with scaling.

For the render test I place a camera at z = -10 looking at the origin and give it a 256×256 render texture, so its aspect is 1 and width equals height. The resource Treasures/egypt_t1 gets a mesh on its Part0 child whose two vertices span a unit square, so its bounds are exactly 1×1. With the default 60° field of view, the view at 10 units is 2 × 10 × tan(30°), about 11.55 wide. If the row scales the model to fill 0.95 of that, the clone's local x scale should be about 10.97. I check it to two decimal places so float rounding does not make the test flaky. The clone is looked up by its name, egypt_t1(Clone), right after RenderTreasure(camera) and before any engine step, because it is destroyed at the frame's end.

The edge cases worth noting: the model's size comes from mesh bounds on a child, not on the root, so the test puts the mesh on Part0 to catch code that only reads the root. The square render texture avoids any question of which axis limits the fit. The camera is created with a null parent so it sits at scene root and its position is the world position.

Other tests in the suite are being filled out alongside this one, such as the level map gate, the debug score buttons, moving trap rotation and the leaderboard podium. The level map gate test goes with a corrected scroll-wait condition in UILevelMapManager. None of these touch the treasure tests, so this file needs nothing beyond the helper, the extra assertion and the new test.